The field-of-view scripts (security camera, line, angled and floater) each repeat the same inline loop to find the nearest non-trigger hit along a sight ray. Four copies make it easy for them to drift apart. I want this sight-blocking rule written once and shared by every script, with the same behaviour as today.

In SecCamFOV, the current code calls Physics.RaycastAll from transform.position along dir, up to visionDistance against mask. It keeps the closest hit whose collider is not a trigger and tracks a found flag. LineFOV, AngledFOV and FloaterFOV carry the same loop with different origins and directions. I'll move it into a static helper on Maths that works like Physics.Raycast: it returns a bool and gives the hit through an out parameter. Each call site then shrinks to one if. Maths is already the home for small shared helpers, and matching the Physics.Raycast signature keeps the call sites easy to read.

The helper has to reset hit to a default RaycastHit before the loop. That satisfies the out parameter, and the !found check means the distance comparison only ever runs after found is set. At the call sites, hit can just be declared without being initialised. The inner !hit.collider.isTrigger check in SecCamFOV now always passes, but it does no harm, so I'll leave it. A test should check three cases: a trigger nearer than a solid collider still returns the solid one, only triggers along the ray returns false, and with several solids the nearest one wins.